With the alchemy furnace closed, its refine button, reward preview and put count still show, because they don't hide with the rest of the furnace. Also, after refining, a skill's item slot can't load a pill properly from its own bag. The furnace's bag cells and the slot's bag cells get mixed up. Both should work as in the game.

The prefab setup for the recipe panel builds the refine view. Today reward, CompoundBtn and putCount sit directly under refineView, not under the objects that slide out and hide when the furnace closes. Those objects are RewardPreviewObj, CompoundObj and putCountObj. So when the view hides those parents, the button and preview stay visible. I'll reparent each with SetParent(…, false) so its local layout is kept and it follows its container's active state. A parenting fix fits better than adding hide calls in the view logic.

The furnace's bagView.bagItemPrefab is named "bagItemPrefab", the same as the skill slot's bag cell probably is. ObjectPool caches a cell by its name, so the two bags could hand each other the wrong cells. Renaming the furnace's cell to "RefineItemCell" separates them. The UI paths in the tests then change: herbs become itemLayer/RefineItemCell/btn, and the button becomes CompoundObj/CompoundBtn.

The tests should pin down three things. Exactly one herb is used (7 of 8 left). CompoundBtn is inactive once the result panel closes. The sword art's item slot loads the pill from its own bag. The other refining test only needs its herb path updated.